When recurring billing runs at start, each invoice whose cycle has come round is copied to a new invoice dated today and flagged for printing. The customer is never billed for that copy. No finance entry appears for it in the customer's finance list, and the account balance does not go up. If the user then opens the copy and saves it, the balance probably ends up wrong. A rebilled invoice should be charged to the customer exactly as a new invoice entered by hand is, so that the finance history and the balance stay correct.

Today `ReBillInvoices` fills the due invoices and walks them. For each one it gets a number through `GetInvoiceNumber("Copy", ...)` and calls `CopyInvoice` into that number. It then sets the original's `ReBillCycle` to "None" and counts it. Nothing touches customer finance or the customer account. The copy is a complete invoice with a total due, but no "Initial" finance row exists for it and the customer's balance never rises. Change mode probably expects that row and that balance, so saving the copy later would work from a wrong starting point.

I want the copy billed the way a new invoice is. That means an "Initial" `CustomerFinance` row for the new invoice number, carrying the company, customer and sales rep from the source row. Its payment date is today, the invoice total and amount due are both the source's `TotalAmountDue`, and nothing is paid. After that I call `UpdateCustomerAccount("NewInvoice", 0, total, ...)` to raise the balance. Taking the total from the source row is fine because the copy duplicates it. I could put this inside `CopyInvoice` instead, but that method may have other callers that must not bill. Keeping the billing beside the rebill step makes the intent plain.

I create one `DataSetCustomerFinance` and one `CustomerData` before the loop and save after each added row. I still need to check that `SaveDataCustomerFinance` accepts changes, so rows from earlier passes are not inserted again on the next save. If it doesn't, the dataset should be new for each invoice. The finance row and the account update must both use the source's customer number and the same amount. Because the customer account is now updated, the existing rebill test needs a real customer on its invoices. Its setup should create one.

A test should rebill a monthly invoice dated a month back for a customer. It should then check that the finance list shows the copy's number with the right total, 30 for three items at 10 each. Next it should open the copy in Change and save it without edits. Finally it should assert the balance is 60: the original plus one rebill, neither lost nor counted twice.